In the helper system, several parameters and locals are just called `obj`. This hides what they mean: crouch and run states, and a resource found from a collider. Give them names that say what they hold, so the report handlers and the resource check read clearly, with no change in behaviour.

The report handlers OnCrouchRecieved and OnRunRecieved each take a bool named `obj`, and neither uses it. They only call AddEvent with HelperEventType.Crouch or HelperEventType.Run. The resource check has a local EnvironmentObject `obj` that holds the result of _resourceCache.GetResource(col). It is used only for a null test, and the method returns false either way. The generic name tells a reader nothing. In the handlers it does not say whether the flag means "started" or "stopped". I'll rename the bools to isCrouching and isRunning, and the local to resource.

This is a rename only. The parameter type stays bool, so the handlers keep the signatures the event subscriptions expect, and callers need no change. I won't touch the misspelled "Recieved" method names or _recievedEvents here. Renaming those would spread into subscription sites elsewhere and should be a separate change. No test is needed beyond checking that the file still compiles and the events are still recorded as before.